The voucher entry window opens from the vouchers gallery but does nothing useful. The entry grid has no set-up and no Dr/Cr rows, typing a ledger name or an amount is not checked, the totals never update, and Ctrl+A does not save. So a user cannot record even a plain Payment: pick Payment, date it, add a narration, debit Electricity and credit Cash for the same amount, then save. The window should support that whole flow and store the voucher with one debit line and one credit line, so everyday bookkeeping can be done from the window.

Almost every member of frmVoucher is an empty shell today. ExtraData, VDP and VoucherTypeID return Nothing or 0 and ignore their setters. The constructor never calls InitializeComponent. frmVoucher_Load and grd_ValidateCell are not wired to any event. Save, LoadVoucher, EmptyFill, InitializeGrid, ShowDebitCreditTotal and ProcessCmdKey have no bodies. The window therefore comes up blank: it has no data provider for its type, no grid columns and no way to commit.

I'll build the smallest path that makes a two-line voucher work end to end. On load, OnVoucherTypeChange picks the data provider from the type name the window carries in Text. VoucherFactory works on abbreviations, so I look up a constant of that name, with spaces turned into underscores, on VoucherType.Abbr by reflection. If no such constant exists I fall back to the raw name, and then the factory's Case Else hands back a VoucherJournal. That avoids hard-coding a name-to-abbreviation table in the form. Next, InitializeGrid sets the headers, hides the helper columns and sets the amount formats. LoadVoucher(0) then runs EmptyFill, which resets the rows to DefaultRows, styles the first two rows Dr and Cr according to VDP.IsFirstEntryDr, sets the date to today and clears the text boxes.

Each row keeps its ledger identity in a Hashtable held in the Tag of the hidden ExtraData cell, and GetProperty reads from it. I prefer this to a parallel array because the data stays with the grid row when rows are added. Validation goes through ValidateGridDoubleEntry from the grid's ValidateCell event. A Dr/Cr value other than "Dr" or "Cr" is rejected, and a valid one restyles the row. A ledger name is matched against the provider's table, with apostrophes doubled so the Select filter does not break; an unknown name gets a Notify and a cancel. An amount must be blank or numeric, and a valid one refreshes the totals. If debit and credit differ and the edit is on the last row, IfTotalsNotEqualThenAddNewRow adds a row styled Dr when debit is the smaller side.

Saving is caught in ProcessCmdKey, because Ctrl+A has to work no matter which control has focus. It runs Save only when ValidateForm passes, and returns True so the key goes no further. Save commits the grid and builds the voucher object. GetVoucherObject looks for a type named after the window in the same assembly as GeneralVoucher and falls back to GeneralVoucher. Save fills in the header fields and adds an AccountingAllocation for each row that has a LedgerID, so blank rows are skipped. An ApplicationException from voucher.Save is shown to the user and stops the save. On success Save raises OnMasterSave, and AfterMasterSave2 reloads an empty voucher ready for the next entry.

Other code has to change with this. VoucherFactory.CreateDataProvider must return the Payment, Receipt or Journal provider. The providers must return real ledger tables; for now that is every ledger by name, since the schema probably has no groups to narrow the list. BaseVoucherDataProvider.GetDataTable has to query through DBMisc. I also need to confirm that iStartRow and StartRow agree with the grid's row numbering.

A test should open Payment through Alt+T and the gallery, set the date and narration, and enter Electricity with 480.50 in the debit column on row 1. It should then enter Cash with 480.50 in the credit column on row 2, press Ctrl+A, and read Vouchers joined to AccountingAllocations and LEDGER. It should check the entity type, the voucher type, the date, each ledger and amount, and DeemedPositive, in allocation order.